The mine test class keeps its own copy of the window-test scaffolding: a reflection-based filler for empty serialized references, a private field setter, a hand-built GUI window with its panels, speech, quests, skills and awards, a reset of several mine timing statics, and manual save/restore of the player's resources and pending-save flag. This copy has drifted from the shared window test world the project already has. The mine tests should build and tear down their world through that shared code, so every window test starts from and returns to the same state, and fixes land in one place.

Today the mine tests carry their own world setup. `Blank` walks the component's fields up to `MonoBehaviour`. It covers public or `[SerializeField]` fields whose type is `GameObject`, `Object` or a concrete component. It fills any that are null with inactive child objects, sizing arrays from a hard-coded name-to-length table, and it recurses up to depth 3. `Set` pokes private or static fields by reflection. `Open` calls `TestWorld.Begin()`. It then resets `ClsBox.TimeSearch`, `TimeLastHit`, `TimeNextSteepMinusWater`, `TineLastLighting` and `BrameroGameOn`, clears the player, and builds an `sWin` by hand with `levelNewRank`, 28 `StructSystems` panels, a `BrameroSpeak`, `listQuests`, `mSkills` and an `mAwards` whose cells each get `requiredAmount` 100. `Dispose` only puts back `resourcesPlayer` and `isWaitingSave`.

The problem is duplication and drift. The project already has a shared `WindowWorld` with `Begin`, `End`, `Skills`, `Awards`, `Fill` and `Set`, and the other window tests probably build on it. The mine file redoes all of this privately. Its length table is global, so it matches field names from unrelated classes. Its teardown restores only two pieces of player state and leaves everything else `Open` created or reset. If the shared world learns to reset a new static or build a new window part, the mine tests never pick it up.

I'll swap the private machinery for the shared calls. `Open` becomes `WindowWorld.Begin()`, `WindowWorld.Skills()`, `WindowWorld.Awards()`, then the mine-specific cameras and assets as before. `Dispose` becomes `WindowWorld.End()`. That makes teardown the mirror of setup, instead of a hand-picked pair of fields. I'm assuming `Begin` covers what the removed lines did: the player clear, the mine timing statics, the `sWin` with its rank levels and panels, the speech and the quests. That needs a check against `WindowWorld` before I rely on it. If any of it is missing, it belongs in the shared code, not back here.

`Blank` shrinks to a thin wrapper over `WindowWorld.Fill(c, c.transform, 5, lengths)`. Array lengths become a per-call argument. The only place in this file that needs one is the main box screen, which passes `("arLabels", 39)`. The other entries in the old table served the hand-built `sWin`, skills and awards, which the shared world now builds. Depth goes from 3 to 5, so deeper nested components get blank children. I should watch that this doesn't make objects active, or wire references the mine logic reads differently. The turret's `FirePoint` and the flying stone's `resources` move to `WindowWorld.Set`. The local `Set` goes away, and so do the `System.Collections.Generic` and `System.Reflection` usings.

One small visible change is that the GUI camera object is named "GuiCamera" instead of "MainGUI". The old code also hung `sWin` on that object and left it inactive. Now it is only the camera, and the window lives wherever the shared world puts it. Anything that finds objects by name, here or in the shared helpers, should be checked. A find for "MainGUI" would now miss, or hit a different object.

The existing mine tests are what pin this down. They should pass unchanged in behavior. The turret test still has to see "Bullet(Clone)" within its limit, and clicks on layer 15 and layer 23 still have to hit through the right cameras. Order also matters: running a mine test after another window test, and the reverse, should show no leaked player resources, pending save, or stale timing statics. That is exactly what the shared `End` is there to guarantee.